The quest board falls short in three places. When a player claims a quest reward, nothing shows what was received. If the reward raises the player's level, there is no level-up screen, and received cards may not reach the client. A player inside a mission also cannot abandon it.

Wanted: after claiming, a dialog lists the rewards, and closing it plays the level-up presentation when the level went up. Inside a mission, the player can reach the board from a footer, give up, and land back home.

Tests should also cover HP recovering over time and quest 2 appearing at the right player level.

At present, `UIQuestBoard.OnBonus` sends the gain-bonus request and then only advances the tutorial and calls `Disp`. The player never sees what they got, and nothing checks whether the experience from the reward crossed a level. `OnGiveUp` sends the give-up request with a null callback, so the board takes no action of its own once the server answers. The mission scene has no footer at all, so the board can only be opened from home. The existing give-up test reflects this: it fakes an in-progress mission on the account, opens the bar at home, and taps give up there.

For the reward, I capture the old level with `HoldOldLevel` before the request goes out. Once the response is handled, the code can compare levels with `DoesLevelUp` and hand old and new state to an `MUIDirectionLvup` that is serialized on the board. I could instead detect the level change in the network handler, but only the board knows when the reward dialog closes, and the level-up has to wait for that. The dialog text is built from the cached `RocQuestGainBonus` bonus list, one line per present. The network manager also needs a case for that class so that cards and deck update from it, which probably covers rewards that are cards.

For giving up, the callback refreshes the board. If the current scene is `eMission`, it also asks for `eHome`. In `SceneMission` I open the footer, wire `DidBar` to open the quest board, and call `SetEnableCtrl(false)`. The scene presumably enables the footer only while it waits on the walk button, so a player cannot open the board in the middle of an event.

The tests need to pin all of this down. In the bonus test I assert the medicine count the client now holds and that the first dialog line starts with "ITEM_NAME_GEM x500". After tapping OK, the level-up panel must show "002" as the new level and "105" as the guardian limit, and it must disappear after its button is tapped.

The give-up test now enters a real mission, walks through one door, and waits until `UIFooter.TryMoveCheck()` is false before tapping the bar button. It taps give up and waits for home. After a few frames it reopens the bar and expects `QUEST_STATE_CHECK` with no bonus button. Restarting the quest should put the player at hex 0, which makes `Hex` the field to check rather than `Floor`.

The HP test sets server HP to 0 and moves `HpDate` back by two 180-second periods plus 60 seconds. After a synchro it expects both server and client HP to be 2, so the partial third point must not round up. Walking one door should bring HP down to 1. How the client counts the leftover part is worth a look.

Finally, `EnterBattleMission` should stop injecting quest 2 into the account directly. Setting `Me.Level = 3` lets the quest appear on its own, which probably matches how quests are offered by level. The "Cellar Raid" title check then confirms it.